Centroided stick lengths come out wrong for peaks in the profile. The width used to scale each stick should be the distance between where the left and right flank lines cross zero. Today that width is wrong, and sticks do not reflect the peak's area-like size. Sticks should scale consistently with peak shape, not with stray values taken from unrelated points.

For each peak at index i, the code fits a line to the left flank using points posLeft and posLeftQuarter. It fits another line to the right flank using posRight and posRightQuarter. It then multiplies peakY by the gap between the two intercepts to get centroidWidth. The left intercept takes its y-intercept from profilePnts[1].X instead of profilePnts[i].X, so it depends on whatever the second point in the profile happens to be. The x-intercept is then computed as (Y_i − b)/slope. That gives back an x on the line at the peak's height, not where the line crosses zero. The right side has the same wrong formula and also uses slopeLeft to build yIntercept1. So the right flank's intercept mixes the two slopes.

I will compute each y-intercept from the peak point i with that side's own slope. The x-intercept is then −b/slope, where the flank line reaches zero. I will also update the comment so it says the width runs between the flank lines' zero crossings. A zero slope still divides by zero. That needs a look, but it is outside this fix. A test should use a symmetric triangular peak with known flank slopes and check that centroidWidth equals peakY times the known base width. A second check should show the result no longer changes when profilePnts[1] changes.